The pull-down click handlers and the key-press filter on this form are hard to read. A local called `temp` holds the clicked label, while the same lines strip the text "temp" from that label's name, so the two are easy to mix up. Strings are also passed through `ToString()` or `Convert.ToString` for no reason. Two TextChanged handlers are named after the point-adjust boxes but are wired to the default-reading boxes, which misleads anyone tracing events. The code should say what it does. The behaviour users see must stay exactly as it is.

The label click handlers for the point-1 and point-2 adjust pull-downs, and the thermocouple type handler, all cast `sender` to a `Label` stored in a local named `temp`. The two adjust handlers then write `temp.Name.Replace("temp", "").ToString()` into a hidden `_h` control. The local's name and the substring being removed are the same word, so `temp.Name.Replace("temp", ...)` reads as if the variable removes itself. In the keyboard selection paths, `alarmsList[current].Name.Replace("temp", "")` carries the same trailing `.ToString()`. `Replace` already returns a string, so that call does nothing. In `textBox_KeyPress`, `Convert.ToString` wraps `TextBox.Text`, which is already a string, and the cast textbox is again called `temp`.

I plan to rename the locals by type: `label` in the click handlers and `textBox` in the key-press filter. Then the string literal "temp" is the only "temp" left on those lines. I also plan to drop the redundant conversions. I am not merging the point-1 and point-2 handlers into one parameterised method, even though the code nearly invites it. That would change structure, not just names, and the goal is a change with no behaviour change. The sibling form with the same handlers probably gets the same renames, so the two stay easy to compare.

The more misleading part is the handler naming. `point1adjustsel1_TextChanged` and `point2adjustsel1_TextChanged` are hooked to `defread1sel1.TextChanged` and `defread2sel1.TextChanged` in InitializeComponent, and their own comments say so. Someone looking for what runs when `point1adjustsel1` changes would land on the wrong method. I will rename them `defread1sel1_TextChanged` and `defread2sel1_TextChanged` and update both `+=` lines. I still need to search the project for any other reference to the old names, such as another subscription or a call. If I miss one, the build breaks, which is at least loud rather than silent.

Some edge cases deserve checking. Dropping `Convert.ToString` would not matter even if `Text` could be null, since its string overload returns the value unchanged. `TextBox.Text` in WinForms returns an empty string rather than null, so `t` behaves the same. `Replace` on a label name returns a non-null string, so removing `.ToString()` cannot cause a null dereference. The dynamic `Controls[...]` lookups keep the same name construction from `globalClass.nameConfigType`. Their existing weakness of returning null for a suffix other than 1 is untouched. I am not fixing that here, and the comments already describe it.

Nothing else in the file has to move. The `ignoreit` guard is set and cleared as before. The "dual" prefix check still reads the label text, and it is case-insensitive. The digit limit of 4 and the single-minus rule in the key-press filter keep the same comparisons, now on `textBox`. I will leave the comments alone except where they would name the old handler.

A test should confirm that behaviour is identical. Clicking a label named like "temp+0.5" puts "+0.5" into the hidden point value and copies the label text into the selection box. Clicking "type3" sets the hidden type to "3". A label whose text starts with "dual" in any case enables point 2 and sets `dualMode`. With four characters present and nothing selected, a digit is rejected. A second minus is rejected. Typing into `defread1sel1` and `defread2sel1` still fires the renamed handlers.